The TIFF file-writer node in the imaging library no longer builds against the current framework API: its port placement uses an orientation value the visual layer no longer has. It should compile again, and keep its image and file input ports on the left, in the same order.

Both inputs of the writer node, imageIP and fileIP, are placed with PortOrientation.LeftOfCenter at indices 0 and 1. The other imaging nodes I'm updating move to PortOrientation.LEFT and RIGHT, replacing Left, West and East, so this node should follow with LEFT. I keep the indices 0 and 1 so the image port still sits above the file port. "Left of center" and plain "left" may not place the ports identically, so the node's look needs a quick check. The file also needs SoltaNor.Model brought into scope, probably for a type that now lives there.

Importing SoltaNor.Model probably makes the unqualified name Compression ambiguous with BitMiracle.LibTiff.Classic.Compression. I could write the full LibTiff name at every use. A using alias inside the namespace is shorter, though, and keeps the TIFF code as it is. A test should confirm that the project builds, that both ports show on the left in order, and that written TIFFs still use the LibTiff compression values.